In a multi-line TextBox, a newline that isn't next to a space doesn't reliably start a new row. "aa\nbb cc" should show "aa" then "bb cc", and "aaaa b\nc" in a narrow box should show "aaaa ", "b", "c". Authors need explicit line breaks to be respected.

GetFirstWordLength splits words only on the first space. So "aa\nbb" counts as a single word, and the wrapping loop never sees a boundary at the newline. I'll make a newline that comes before the next space end the word, with the "\n" kept inside it. This mirrors how trailing spaces stay attached, and it means "ab\ncd" gives 3. A text that starts with a space still falls back to the whole remainder, because the newline branch only takes over when the newline comes earlier. A leading newline yields the one-character word "\n".

The wrapping loop also needs attention. When a word overflows, it adds the current line and starts a new one with that word. If that word ends in a newline, its row has to close at once, so I'll add it and reset the line to empty. The non-overflow path probably already ends a row on "\n", but that still needs a look. The tests should pin down both cases: "aa\nbb cc" and the overflowing "aaaa b\nc", each checked by pixel on its row.